The printing classes, along with other controllers and models, are full of redundant conversions, such as calling ToString() on values that are already strings. Some names also mislead. In the print code, the divisor that turns positions into printer dots is called AnchoImagen ("image width"), but it is not a width. We want this cleaned up without changing any printing behaviour, so the code is easier to read and maintain.

The print routine reads the command file line by line with Archivo.ReadLine().ToString() in two loops: the CONFIGURA scan and the main loop that stops at the FIN marker. ReadLine already returns a string, so the ToString() does nothing. Both loops are guarded by EndOfStream, so dropping it changes nothing in practice. In the image routine, a local set to 0.0125 divides top and left to get PosYAuxiliar and PosXAuxiliar. It is named AnchoImagen, yet ancho and largo are converted separately and never use it. The constant is the size of one dot, so MedidaPunto says what it is. I keep it local, the same value and the same Convert.ToInt16 calls, so positions and overflow behaviour stay identical.

The text-mode sibling class has the same ReadLine pattern and the same misnamed divisor, so I fix both classes together and keep them consistent. I also apply the same kind of cleanup to the other controllers and models. Tests should check that a sample job with CONFIGURA, FIN and an image command gives the same printer positions as before.